The marketplace trader module's menu is missing entries for the advanced analytics and bulk operations pages, and the dashboard's widget catalogue offers only the overview widget, not the popular searches widget. Admins and marketplace admins should see both pages in the menu, after the existing entries, and be able to add either widget to their dashboard.

Today MarketplaceTraderModule registers a list of menu endpoints ending with keyword research, all restricted to Admin,MarketplaceAdmin, and a single widget, MarketplaceOverviewWidget. The advanced analytics page at /marketplace/trader/analytics/advanced and the bulk operations page at /marketplace/trader/bulk-operations are not registered as visible menu endpoints, so users have no menu path to them. PopularSearchesWidget exists but is not registered, so it cannot be placed on a dashboard. The fix is to register both pages with the same roles and page type as their siblings. Their Order values need to sort after keyword research so the menu keeps its current sequence. The new widget uses the same default width of 6 as the overview widget.

The module test pins the registration. It asserts the visible endpoints, ordered by Order, as path plus roles. I extend that list with the two new paths at the end. I change the widget assertion to expect the overview widget and then PopularSearchesWidget, in that order, and rename the test to say both widgets are registered.